The dash labels between the minimum and maximum boxes in the interval settings rows have meaningless names (uiLabel11, uiLabel7, uiLabel1). They sit next to well-named siblings such as LblSecond1 and make the form code hard to read and maintain. They should get clear, consistently numbered names that say what they are.

Each interval row (list, next page, detail) is built by Row at y positions 345, 375 and 405. Row returns a tuple of five controls: a caption label, a min box, a dash label, a max box and a seconds label. The dash labels are named uiLabel11, uiLabel7 and uiLabel1. Those look like leftover default names, and their numbers don't follow the row order. Their siblings are numbered 1 to 3 (LblSecond1..3), so I'll rename the dashes LblDash1, LblDash2 and LblDash3 to match, in the same row order.

Only the rename changes. The Row calls and positions stay as they are. Somewhere else the fields are probably declared under the old names, so those declarations need renaming too, along with any other uses such as text assignment or localization setup. A search for uiLabel1, uiLabel7 and uiLabel11 should catch them, taking care that uiLabel1 doesn't also match uiLabel11. There's nothing behavioral to test. The proof is that it compiles and the form still shows the dashes.